In SphereWorldGameObject, the fields holding the two positions used for the gravity pull are named as if they were directions: `_gravityDirection` holds the center of gravity's position and `_currentObjectDirection` holds the object's own position. This misleads anyone reading or tuning the pull. Give them names that say they are positions, so the code reads correctly. Gravity behaviour must not change.

In FixedUpdate, `_gravityDirection` is filled from the x and y of `ObjectCenterOfGravity.transform.position`, and `_currentObjectDirection` from `transform.position`. Neither is a direction. The only direction in the code is their normalized difference, which is multiplied by `gravity`, `ObjectBody.mass` and `GravityMultiplier` and added to `ObjectBody.velocity`. With the current names, "gravityDirection minus currentObjectDirection" reads like subtracting two unit vectors, and that is misleading. I'm renaming them `_centerOfGravityPosition` and `_currentObjectPosition` so the subtraction reads plainly as "vector from object to center". This is a rename only. I'm keeping the math, the order of the factors and the existing comment about mass-scaled acceleration exactly as they are.

I'll keep the fields rather than turning them into locals. That would be a bigger change, and other parts of the class may still read them, so I'll search the file for any remaining uses of the old names. Both fields are private, so nothing outside the class can depend on them. The rename sits alongside other naming cleanups, such as `percent` becoming `ratio` in ScaledText and the PayTable method rename. There is nothing new to test. A check that one FixedUpdate step still adds `gravity * mass * GravityMultiplier` toward the center would confirm the behaviour is unchanged.